Throughout the print layers, comparisons of enum-backed fields such as ArtID and UeberschussverwendungNachLeistung against BT_Enum… constants are cluttered with explicit casts to BT_EnumItem or to a specific enum type. These casts make the conditions hard to read and hide which values are really being compared. The comparisons should read directly, field against constant, and the printed results must stay exactly as they are.

Today, in LiefereVariableBT014_Z13, the main insurance's UeberschussverwendungNachLeistung is cast to BT_EnumUeberschussverwendungBasis before it is compared with TeildynamischeBonusrente_15. Further down, the Verlauf lookup casts both p.ArtID and GesamteKapitalzahlungBei_6 to BT_EnumItem. The other print classes follow the same pattern with Beitrag, Verlauf and Produktbaustein casts. Because the same cleanup runs across those files at once, the enum item types probably compare with each other directly now, likely through equality operators or implicit conversions on the enum classes. I still need to confirm that in the type definitions. The casts are noise, and dropping them keeps the intent visible.

The risk lies in what == means once the casts are gone. If the operator is not defined on the concrete types, C# falls back to reference equality, and that can silently turn a match into a miss. Then the TeildynamischeBonusrente branch would be skipped, or the Kapitalzahlung lookup would return null. I need to check that operator == is overloaded on the involved types, or on a shared base, and compares by value or ID. That includes the UeberschussSatzTyp and GetSzenario() part, which stays as it is. A test should pin down that a product with TeildynamischeBonusrente_15 and a Versorgung BAV still enters the branch. It should also pin down that the Verlauf entry with GesamteKapitalzahlungBei_6 for the current scenario is still found.